In a LAN session there is no matchmaker, and ending the game fails: when the teacher ends the session or a student leaves, destroying the match or dropping the connection goes through the online matchmaker and its match info, which LAN never sets. Ending or leaving should work the same in LAN as online, so that students see why the game ended and everyone returns to their menu.

Today `DestroyMatch` always calls `NetworkManager.singleton.matchMaker.DestroyMatch` with `matchInfo.networkId` and `matchInfo.domain`. `DropConnection` likewise calls `matchMaker.DropConnection` with `matchInfo`. The comment already says `matchInfo` is set only on the hosting side in `OnInternetMatchCreate`. In LAN mode neither the matchmaker nor `matchInfo` is used, so these calls probably throw or never reach their callbacks. The stop logic in `HandleDestroyMatch` and `HandleDropConnection` then never runs.

I plan to branch on `mode == EMode.LAN` and call the handlers directly with `success` true and an empty `extendedInfo`. That reuses the existing teardown path and avoids duplicating it. I don't want to make the handlers null-check `matchInfo` instead, because that would hide real online failures. The handlers should be checked to confirm they never read `extendedInfo` or `matchInfo` in ways LAN can't satisfy.

Other pieces go with this. The client override of `OnClientDisconnect` asks `PadManager` to show a return message. The teacher branch in `GameManager` now checks `ServerLeft`, and both roles load their menu scene afterwards.

A test should show that in LAN the host stops and clients return to the menu. Online should keep calling the matchmaker unchanged.